The app store address is fixed in code, so pointing the app at a test or staging store means rebuilding. I want the address to be configurable at runtime and remembered across launches, while still defaulting to the current store address when nothing is set.

Right now CreateHttpRequestMessage builds every request URI by concatenating the compile-time constant AppStoreUrl with the relative path, so every call the manager makes goes to one baked-in host. The simplest persistent per-device setting in this MAUI-style code is Preferences, so I'll read the base address from Preferences.Default with AppStoreUrl as the fallback, under a public key constant that a settings screen can also use. I'm reading it per request rather than caching it, which means a changed value takes effect on the next call without restarting or recreating the shared static HttpClient. I'm not setting BaseAddress on that client for the same reason.

Plain concatenation stays in place, so a user-entered value must end with a slash the way the default does, or paths will merge. The settings UI, probably in another file, should write to this key and maybe normalise that slash. A test should check that with no stored value requests go to AppStoreUrl, and that a stored value replaces it.